Config loading for the payment-gateway settings stops with an exception when certain numeric parameters are missing or can't be parsed as integers. These are the OTAC failure-attempts count and the proxy ports, and the mutual-fund settings read the same proxy port. A single absent or mistyped value shouldn't derail loading. Missing or unparseable values should fall back to sensible defaults: 3 failure attempts and port 8080. Separately, the LLFC API URL is currently populated from the wrong parameter and should come from its own key.

Today PopulateConfigParams in the PG config manager reads PG_ING_OTAC_FAILUREATTEMPTS, PG_PROXY_PORT and PG_PNB_PROXY_PORT with a bare Convert.ToInt32 on whatever GetConfigParamValue returns. If the value is empty or non-numeric, that conversion throws. Probably it also throws when the key is missing, depending on what GetConfigParamValue returns then. The exception escapes mid-method, so every assignment after it is skipped. The MF config manager reuses PG_PROXY_PORT for MF_PROXY_PORT and has the same weakness.

I'll wrap each of these conversions individually and assign a default in the catch: 3 for OTAC_FAILUREATTEMPTS, 8080 for the two PG ports and for MF_PROXY_PORT. Wrapping each one keeps a bad value from affecting its neighbours. I could switch to int.TryParse. But a bare catch also covers whatever GetConfigParamValue itself might throw for an absent key, and I haven't pinned that down. It also keeps each line a one-liner in the existing style. The downside is that a malformed value is silently replaced, so I'll pick defaults that are reasonable to run with.

While I'm in the config code, I'll fix LLFC_API_URL in ConfigManager. It is assigned from the MARKET_PRICE_FROM_LLFC key, a copy-paste slip, and should read LLFC_API_URL.

For tests, the existing populate test should also assert LLFC_API_URL against its fixture value. Then it should remove the three keys from the config, repopulate both the PG and MF managers, and check that OTAC_FAILUREATTEMPTS is 3 and that PG_PROXY_PORT, PG_PNB_PROXY_PORT and MF_PROXY_PORT are all 8080.